When "Remember password" is left checked and the user then switches the connection dialog to Windows authentication, the saved connection string still carries the SQL login and password from the text boxes. A Windows-authenticated connection should store only the server instance and the database.

GetConnectionString builds a ServerConnection and copies _txtPassword.Text and _txtUserName.Text into it whenever _chkRemeberPassword is checked. It never looks at the authentication mode. So a user who once entered SQL credentials, ticked the box, and then chose Windows authentication still gets a string with Login and Password set. That is probably read back later as SQL authentication, and it keeps credentials the user no longer means to use. The fix is to require both conditions: the box is checked and WindowsAuthentification is false. I prefer that to clearing the checkbox or text boxes when the mode changes, because it keeps the user's input in the dialog intact and puts the rule where the string is made. The summary comment needs the same qualification.

What the string carries under Windows authentication, such as an integrated-security setting, is decided further down the method and still needs a look. A test should pin down two things. With the box checked under Windows authentication, the string has no user or password. Under SQL authentication with the box checked, both are still present.